The world grid's cell size of 5 units is hard-coded as a bare number in many blocks and game objects, including the speaker block's sound radius and grid-position maths. All of these should use one shared definition of the cell size, so that they stay consistent and the cell size can be changed safely in one place.

In this block, SoundRadius is 1 plus half the XZ diagonal of blockGridSize, multiplied by 5. StartGridPosition is StartPosition (the given position lowered by 1.25) divided by 5. That 5 is the world-units-per-cell factor. The same literal appears in the elevator's rotation and arrival checks, in the GridPosition setter, in CenterPosition, in the pedestal block and in InnerBoundingBox. If only some of them are edited, grid and world coordinates drift apart. I want each of these to refer to the shared cube-unit-size constant in EnumsConst rather than to a separate local constant per class.

The value stays 5, so behaviour must not change. A 3x3 speaker still gets a radius of about 15.6, and StartGridPosition is still the lowered position divided by 5. The constant has to work both in the double arithmetic for SoundRadius and in the Vector3 division, so its type needs a check. I am leaving the 1.25 offset and the 2.5 floor size as they are. The comments that say "5" still describe the current value correctly.

A test should check that SoundRadius and StartGridPosition for a known size and position match the old results exactly.